The book sheet's render-texture helper (RenderTextureTest) is sized correctly for the screen: 2932x2048 on screens taller than 1200 pixels, 1466x1024 otherwise. But its object then stays alive in the scene, and it keeps reacting to mouse input over the book pages, such as hovering and clicking the page cells' menu buttons. The helper should still set up its render texture at the right resolution and then remove its own object, so it no longer lingers or acts on clicks during play.

Today RenderTextureTest's Awake picks the render texture size from Screen.height, with the 1200-pixel threshold. After that the component stays alive. The existing test shows what it does while it lives: with a main camera, a sheet collider, a render camera and an open BookAnimatorManager, it maps the mouse onto the page cells. It sets the hover state on the matching UIButton and, on a click with no UI object hovered, activates that GUIMenuButton's targets. The wanted behaviour is a helper that does only the sizing and does not persist. So the simplest route is for Awake to call Object.Destroy on its own gameObject.

Destroy is deferred to the end of the frame, so I can call it at the top of Awake and the resizing below it still runs. I will put a short comment there, because the ordering looks wrong at first glance. DestroyImmediate is the wrong choice here: it would remove the object before the sizing code runs. Disabling the component instead would keep the object around, which is exactly what I want to avoid. The page-clicking code in the rest of the class then becomes unreachable in practice. Whether to strip it out or leave it is a separate cleanup, and it still needs a look.

The test needs to change to match. Its name should describe sizing plus self-removal rather than clicking pages. It no longer needs to destroy the first instance by hand. I will keep both size checks, at 2560x1440 and at 1280x720, made straight after creation, since the object is still alive within that frame. I will drop the whole camera, sheet and button setup and the click assertions. After one Host.Frame(), the test should assert that the last instance compares equal to null, which confirms the deferred destroy actually happened.